The OTC parts record writes its audit-log entries with bare numbers for the action: 1 when a load creates the row, 4 for a plain load, 3 on save and 2 on delete. Only a nearby comment explains what these mean, and they can drift from the action codes used elsewhere in the application. Each logging call should state its action by name. The integers stored in the log must not change, so existing log rows keep their meaning.

Every audit entry in this record goes through objSec.LogDatabaseTransaction with a hard-coded integer as the action argument. The load path passes 1 when it has just created the row and 4 otherwise. SaveInfo passes 3 when the table has a row. The delete path passes 2 with lngID after it calls SaveInfo. The only thing that ties those numbers to their meaning is the comment above the load branch. A reader of any single call cannot tell what is being logged, and nothing catches a wrong number.

The project probably already has an ActionTaken enumeration that other records use for this purpose. I want to cast its members to int at each call site: Add for the create-on-load case, View for a plain load, Modify for save and Delete for delete. I am not changing LogDatabaseTransaction to take the enum itself. It has other callers, and keeping the int parameter confines this change to this record.

The main risk is a silent change in stored values. Before I rely on the enum, I need to check that Add, Delete, Modify and View really are 1, 2, 3 and 4. If any of them differs, new log rows would stop matching old ones. The existing comment can stay, because it still describes the same codes. A test should exercise all four paths: loading a new row, loading an existing row, saving a modified row and deleting a row. It should check that each writes the same integer action code as before, with the same table name and id.